The tray notice shown when a trial or subscription has ended reads the registration status and logs errors through helpers that are hard to follow. It cannot be pointed at a registration status that a test controls. I want the notice to read the program's shared registration details and to report errors through the shared error handler. It must still say "trial expired" only when the status is TrialExpired and show the ended-subscription text otherwise. The Settings and extend-trial actions must still open their screens in the free mode.

Today the view model decides its status text by comparing gl.azp.gce().fkb() with fa.fl.TrialExpired. Its two tray actions call ebc on the main window's data context and pass fa.fl.Free as the mode. Exceptions go to gl.azo.ayf. It is unclear what gl.azp, gce and fkb refer to, and a test cannot set that status and then build the notice. I want the decision to come from one well-known place in the app's globals that a test can replace and restore. The status values should come from the eRegStats enum in PrivoVex.Base instead of fa.fl.

So I give AppGlobals a static oRegDetails of type RegDetails, starting from a default instance. The check becomes AppGlobals.oRegDetails.RegStatus() == eRegStats.TrialExpired. The mode I pass to ebc must come from the same enum, but eRegStats has no free value yet, so I add Free after SubscriptionExpired. Adding it last keeps the numbers of the existing members unchanged. Error reporting moves to AppGlobals.ElmHandler.Add and keeps the same "WindowsTrayTrialExpiredViewModel|…|" context strings. The rest of each handler (the ahc and ahe calls, the screen and setting arguments, the try/catch) stays as it is. The rule in the comment stays too: only TrialExpired gives the trial text, and every other status shows an ended subscription. Other callers that still use fa.fl or the old status path probably need a look so they agree with the new field.

A test should set oRegDetails to a new RegDetails with status TrialExpired and expect the trial-expired text. It should then switch to Registered and expect the subscription text. It must put the saved global back in a finally block. Setting sAppStatus should raise PropertyChanged for exactly that property. It is also worth covering the command type em: its CanExecute should ask the predicate, treat a null predicate as always true, and Execute should pass its parameter to the action.